When the prerequisites control is given a new product list, it reports its validation before every row, licence rows included, has reported. It should wait for all of them. Rebuilding the list also leaves the old spacer panels undisposed, so handles pile up over repeated reloads.

When a reload is forced, the control calls RefreshDesign. As I read it, that lays out the rows and starts their checks, but it does not recount the pending items first. Validation can then fire once the counted rows report, before the licence rows have. ForceCheck already recounts every item, licence items included, before it runs the checks, so I call it on the forced path. I could teach RefreshDesign to do the counting instead, but it probably also serves plain layout refreshes, and one recount-then-check path is easier to trust. ForceCheck also re-runs a check on the same row instance, so a row should see anything installed since its last check.

Both DisposePlugins and the layout code call panel.Controls.Clear, which only detaches the spacer panels. I dispose them first. I walk the collection backwards because disposing a child removes it from Controls. The match is on the exact type Panel, so item controls are left alone, since DisposePlugins disposes those separately. Tests should pin down two things: after a reload, validation arrives only once every row of the new list has reported, and a re-check of the VC++ row turns from Failed to Success once its runtimes are registered.